Clicking a battery's strength bar in the main window does nothing, though the bar is the most prominent thing on each battery panel. Users want a click on either battery's bar to open a window with more detail about that battery.

In InitializeComponent, progBarBat1Strength and progBarBat2Strength get a tooltip, a starting Value of 90 and a Visible flag read from resources. Neither has any Click handler, so clicking gives no response. The bars already carry a tooltip, which the tests expect to show the bar's value as a percentage. I want a click to give the fuller picture in a separate window, probably the new plain message window whose title, header and content the caller fills in. Hooking Click on the existing bars is less intrusive than adding a button to each panel: the layout and the resource file stay unchanged.

I subscribe both bars in the designer code and write progBarBat1Strength_Click and progBarBat2Strength_Click in the form's code file. Those handlers still need writing. The second bar's visibility comes from resources and may be hidden on single-battery machines. Still, its handler should check that the second battery's data exists before building text. A test should call each handler directly and check that a window opens showing that battery's readings.